On the Atol10 cash register, printing a barcode does nothing: nothing comes out on paper, yet the call still reports success. Callers such as the EGAIS slip, which now also prints on atol10Kkm printers, need the QR code really printed. A failed print should report False.

Right now Atol10.printBarcode ignores both the code and the type and just returns True. So any caller believes the barcode went to paper. The EGAIS slip block in Main now takes atol10Kkm printers as well as atolKKM, so this stub would silently lose the QR code on those machines. The fix is to drive the real driver. I set LIBFPTR_PARAM_BARCODE to the code and LIBFPTR_PARAM_BARCODE_TYPE to LIBFPTR_BT_QR on mainKkmDriver, then call printBarcode. A zero return means success.

I am not mapping the IKkm.barcodeTypes argument. QR is the only barcode type we use, so I hard-code LIBFPTR_BT_QR and leave a comment saying so. A mapping would add cases no caller needs. If another type is ever added to the enum, it will still print as QR, and that will need revisiting then. Any nonzero driver code now comes back as False instead of being hidden. A test should check that a nonzero driver result gives False. It should also check that the driver receives the code and QR type parameters.